The game tests share one running game instance, and some tests leave state behind. A test that ends during a fight leaves the game thinking a fight is still going. A test that opens a city trade never closes it. Later tests then start from a polluted state and can fail depending on order. Each test should hand the game back clean.

Several tests finish by calling Instance.MenuStart, assuming that resets everything. It does not. The test that drives health damage and the one that checks the fight text with Items.character[2].name both leave Items.inFight set. The city test asserts that the private "trading" flag is true and that "city" reads "None", then returns to the menu with the buy screen still open. MenuStart probably does not clear either, so the next test sees a fight or a trade in progress. That matters more now that new pad-driven trail and menu tests run against the same host.

Rather than teaching MenuStart to reset these, which would change game behaviour, I clear inFight explicitly before MenuStart in those cleanup Runs. I close trading with TrailScreen.BuyScreenEnd inside the test's own Run, after the asserts. The same inFight clearing belongs in the other file's state-switching test. Tests should not depend on the order they run in.